With field-of-view zoom, the camera pitch drifts. A reset at zoom level 0, such as the one on mission fail, raises the pitch by 12. Zooming in and out does not reliably return it to where it was. Each zoom level should map to the same pitch, and going back to level 0 should restore the original pitch.

In the FieldOfView case, CameraZoom.Zoom adds +12 pitch to gameCamera.CurrentMovementRotation whenever it is called with level 0 and −12 for any other level. The offset depends only on the level requested, not on whether the pitch is already offset. So the Zoom(0) from Init, and ResetZoom (which calls Zoom(0)) while already at level 0, each push the pitch up by another 12. Moving between two non-zero levels would also stack extra −12 steps. ResetZoom also leaves zoomLv untouched, so the next zoom step after a reset would probably start from the stale level. I'll set zoomLv to 0 there.

My fix is a bool that records whether the pitch is currently lowered. The rotation is applied only when that state flips. Leaving level 0 lowers the pitch by rotationOffset once, and returning raises it once. Init and repeated resets then change nothing. I prefer this to subtracting a running total, because it keeps the adjustment tied to zoomed versus not zoomed. A test should set the FieldOfView type, fire MissionFail, and check the pitch is unchanged. After clicking Zoom the pitch should be pitch − 12, and after another MissionFail it should be back to the original.